Several screens in the BraroVan view models fail silently or validate the wrong thing. When a message is too short, the short-length error flag is set but no explanatory text is shown. When a request or a details update throws, the catch swallows the exception and the user sees nothing. Time-of-birth validation checks a stored value instead of what the user just picked in the hour, minute and AM/PM controls. Two commands also reset the busy state in a way that seems wrong. Users should see clear feedback and correct validation.

The message-length check sets IsMessageLengthError and clears IsMessageLengthOK in its too-short branch, but it leaves MessageLengthError untouched. The error text is therefore empty or stale. I'll set it to "(Minimum 75 characters)" in that branch. I assume the too-short condition really means under 75; I need to confirm the exact comparison above that branch. The branch for MessageLength > 500 is a separate path.

Several async handlers catch Exception, copy ex.Message into a local that nothing uses, and either return or fall through. The user gets no sign of the failure. I'll set ErrorMessage in each catch. Three request paths get "Unable to complete the request. Please try again." and the details-update path gets "Unable to update the details. Please try again." I'm deliberately not showing ex.Message, which is probably raw and not meant for users. The finally blocks still run, so the cleanup that follows stays in place.

In the basic-details validation, IsValidTime currently reads CatalogShoppingPersonBasicDetails.TimeOfBirth. That value probably isn't synced from the HRS, MIN and IsAMChecked inputs at this point. I'll build the string from those inputs and add " AM" or " PM".

The finally blocks of OnGenderCheckedCommand and ShowMessageFormCommand set IsBusy = false, and I'm dropping that. These commands probably shouldn't touch IsBusy, so it can't clear a busy state owned by another operation. I still need to check whether either command sets IsBusy = true first, which would leave it stuck.

Tests should pin down three things: the length-error text appears for a too-short message, ErrorMessage is set when a request throws, and a valid hour, minute and AM/PM combination passes validation while an invalid one fails.